The service test fixture starts each run from a database that is not set up the way the product's setup sets up a new one. Notification templates in particular are not in it. Because of this, tests of templates and of reporting by mail cannot run against realistic data. The fixture should start from a fresh dbo schema built by the real setup script, so these features can be tested.

Right now the fixture's constructor clears the temp directory and writes the Lucene synonyms. It then calls TestDatabase.Reset() and only after that runs Initializer.Initialize, creates the ServiceFacade and logs in as Admin. Whatever Reset builds is probably not the same as what 008 Setup produces. A template test expects three notification templates with exactly one in use, and those come from WK.SOLLALOR.sql. So I want the schema built from that script and nothing else.

I'll replace the call with a private InstallSchema. It searches upward from the AppDomain base directory until it finds a directory containing WK.SOLLALOR.sql. It then opens an Npgsql connection using TestDatabase.ConnectionString and runs "DROP SCHEMA IF EXISTS dbo CASCADE;" followed by the script as a single command. The drop makes repeated runs start clean. If the file is never found, the upward search ends when Parent returns null, and that throws, which is an acceptable failure. I still need to check whether TestDatabase.Reset has other callers. The new tests should pin down the template count, that switching changes which template is used, and that mail reaches a local SMTP listener.